In the app usage repository and its interface, the parameters of Add and RemoveRange are called appUsageModel and appUsageModels, but they carry AppUsageDbModel values. AddRange already uses the DbModel form. The names should match the type and their neighbour so callers aren't misled.

Today Add takes an AppUsageDbModel named appUsageModel, passes it to context.AppUsages.Add, and saves. RemoveRange takes a List<AppUsageDbModel> named appUsageModels, passes it to RemoveRange on the same set, and saves. AddRange in IAppUsageRepository already calls its parameter appUsageDbModels. The name mismatch is only cosmetic, but it suggests a domain model rather than the EF entity, and that confusion matters in a namespace where both kinds may exist.

I'll rename both parameters to appUsageDbModel and appUsageDbModels in the class and in IAppUsageRepository, so the contract and the implementation agree. The bodies are unchanged apart from the renamed references. I'm renaming rather than changing the types because the types are already correct.

One thing still needs a look: any caller using named arguments such as appUsageModel: would stop compiling, so I should search for those. No behavioural test is needed. Existing tests for Add and RemoveRange should pass unchanged.